On this lane-weight control, tapping the lane buttons does nothing. Operators cannot select or deselect a lane, so the per-lane display and commands never follow their choice. There is also a crash: when the controller reports more lane weights than the screen has labels, the weight refresh runs past the end of the on-screen collections and throws. Tapping any lane button should update that lane's selection. A weight update with extra entries should refresh every visible lane and ignore the rest. The control should also build without leftover unused imports.

The weight refresh here returns early when CollectionLabelWeight is null, when weights.Count is less than CollectionLabelWeight.Count, or when the status is DataStore.EquipmentStatus.Start. Otherwise it loops idx from zero to weights.Count. For each idx it reads CollectionButtonLine[idx], and for a CHECKED button it calls UpdateLabelWeight with CollectionLabelWeight[idx], CollectionLabelADC[idx] and weights[idx]. The guard only sends back short lists. A list longer than the label collection passes through, and the loop then indexes the button and label collections past their end. That is the exception.

The fix is to bound the loop by CollectionLabelWeight.Count. The guard already guarantees weights.Count is at least that large, so weights[idx] stays in range. A Math.Min of the two counts would also work, but it would hide the guard's meaning and add a second place to reason about bounds. The label count is what the screen can show, so it is the natural bound. I still need to check that CollectionButtonLine and CollectionLabelADC are built with the same number of entries as CollectionLabelWeight. If any of them is shorter, the loop still overruns. The other lane-weight control gets the same bound change, so the two stay consistent.

The unresponsive buttons have a plain cause. In InitializeComponent, buttonLine1 through buttonLine7 have their images, alignment and text set, but no Click event is ever attached. I will subscribe each one to buttonLine_Click. That is probably the shared handler the control already uses, telling lanes apart by sender or Tag, but I must confirm it exists with the EventHandler signature. I prefer one shared handler to seven near-identical ones because the lane logic is the same for every button. I am keeping the wiring in InitializeComponent, next to each button's other settings, rather than in the constructor, so the designer keeps owning it. I should also check whether this control has any lane button beyond buttonLine7. If it does, it needs the same subscription, or one lane will silently stay dead.

The Click handler and the refresh loop have to agree on what "selected" means. The loop treats CHECKED as selected. Sibling controls are moving their lane buttons to TOGGLE mode and testing for a down state. So I need to check this control's button Mode values and make sure clicking actually leaves a button CHECKED. If it does not, the new wiring fires but the refresh still ignores the lane.

The using INT69DB_2A.Properties directive looks unused. The same directive is dropped from a sibling control. I will remove it and rely on the build to flag anything that still needs a resource from that namespace. If something turns up, I will qualify that reference instead of keeping the blanket import.

A test should feed a weights list longer than the label collection with the status not at Start. It should confirm that no exception is thrown and that every CHECKED lane's label gets its matching weight. A list of exactly the label count should behave the same. A shorter list, or the Start status, should leave the labels untouched. For the buttons, a test should click each lane button in turn and check that its state changes and that buttonLine_Click runs with that button as sender. A following weight update should then refresh only the lanes left CHECKED.